The OPC UA server should show a door's current state as readable text, not only as a code. It should read "Нормальное состояние" at start and change to "Тревога" with state 4 when a message with state code 4 arrives. A PCN branch with more than one server should show each server with its own object and loop, so every loop can be found and updated.

Today the tests check only a door's message code, priority and last event text. Nothing pins down the state node's numeric value or its text, or that they follow incoming messages. I want the door's StateText to start as "Нормальное состояние". After _core.Events.Raise sends a MsgRecord with State.Code 4, it should read "Тревога" and door.State should be 4. The update probably arrives on another thread, so I wait with WaitFor on the text before checking the number, not asserting at once. The driver code that maps state codes to text still needs a look, to confirm it handles both codes.

The PCN fixture has only one server, so a driver that handles only the first server child, or that builds node paths in a way where two branches clash, would still pass. I am adding a second server, object and loop to TestHost under the same ПЦН device, with numbered names. The test then looks up each loop by its full path under its own server. The existing "state 303 10" command still targets the first loop. A separate small fix also disposes the configurator form once its dialog closes.